Some public helper methods use a one-letter parameter name `v`. Examples are the text-resizing extension on `TextWidget` and the recursive unfocus helper. The name says nothing in IntelliSense or in the docs. Give these parameters a descriptive name while keeping behaviour exactly the same.

`ResizeByText` takes a `TextWidget` named `v`. If the widget has a `Font`, it measures `Text` at `TextSize` and stores the result directly in `Constraints.Size`. It stores the `Vector2` conversion of the same result in `Size`. Then it returns the same widget so calls can be chained. `UnfocusRecursive` in the gesture code also uses `v`. I want both to read `widget`, which matches what the argument is and stays consistent between the two helpers.

This is a rename only. The font null-pattern check, the measurement, both assignments and the return value stay as they are. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `v:` would break, so I should search the project for that before renaming. I'll also look for other helpers that still use `v`. No new test is needed. Existing tests of `ResizeByText`, if any, should still pass unchanged.